The favourites editor has three problems. Adding favourites has no upper limit, so creating one more than the storage holds fails instead of telling the user. Moving an action up or down breaks when the action's name contains a comma. Reordering also does not reach the stored favourite, so a new order can be lost when saving with "Übernehmen". Adding should refuse politely once 49 favourites exist. Moving should keep any action name intact. A reorder should be kept the same way additions and removals are. Separately, default group names should not depend on the machine's date format.

Today FavoritHinzufuegen opens the add dialog straight away, with no check on how many favourites already exist. The favourites live in the fixed-size array myaktionsfavoriten, and favcounter counts them. Slot 0 is taken by "Alle", so one slot fewer than the array length is left for real favourites. Once those are used up, adding another probably runs past the end of the array. I want a guard at the top: when favcounter is at least myaktionsfavoriten.Length - 1, show "Es können maximal 49 Favoriten angelegt werden." and return before the dialog opens, so the user is not asked for a name that cannot be stored.

ButtonNachOben_Click and the move-down handler reorder the list in a roundabout way. They join all ListBoxFavorit items into one string with "," as the separator, split it again, swap two entries and refill the list. This assumes no item contains a comma, and an action name can. If one does, the split yields more pieces than there are items, the swap indices no longer match, and entries get cut apart. Rewriting the move as a direct swap of list items would be cleaner. The smaller fix is to keep the structure and change the separator to "|", because action names are file names and cannot contain that character. This keeps the change narrow, and the comment next to it will state that assumption.

The second flaw is that both move handlers change only the list box. The comment on Button_Uebernehmen_Click says it saves only the stored state and relies on the buttons to update the favourite first. Add and remove already do this, but move does not, so a reorder is probably dropped on save. Calling favorit_aktualisieren() at the end of both move handlers, after the selection is restored, makes move follow the same rule. I'll widen that comment to name the move buttons too.

Edge cases: the move-up handler already returns for index -1 and index 0. I should check that the move-down handler guards the last item the same way, because split[index + 1] relies on it. With a single remaining favourite slot the guard must still allow that last addition, which the ">=" against Length - 1 does. In the group-name dialog, the default name built from ToShortDateString can contain "/" under some cultures, and group names reject "/". I'll switch it to a fixed dd.MM.yyyy format and update the comment there.

Tests should cover four things. With 49 favourites, adding shows the message and opens no dialog, while with 48 it still works. Moving an action whose name contains a comma keeps it whole and keeps the item count. After a move, pressing Übernehmen and reopening shows the new order. The default group name contains no "/" under a culture that uses slashes in dates.